When a purchase document's merchandise total is zero, spreading extra costs and discounts over its rows divides by zero and throws. This happens, for example, when a return row cancels the goods. Totals for such documents should compute cleanly and give rows no share.

Today DocAcq_VentilaCostiAggSconti loops over the merchandise rows that are Normale and have a nonzero ImportoRiga. For each one it sets ValVentilazione to valore * ImportoRiga / totaleMerce. The row filter skips zero-amount rows, but it never checks the divisor. A document where one row cancels another, such as 10 and -10, has nonzero rows and a totaleMerce of zero, so the decimal division throws. The fix is to add totaleMerce != decimal.Zero to the Where filter. Then no row gets a share, and ValVentilazione keeps whatever value it had. The check is the same for every row, so it could sit in a guard before the loop. Putting it in the filter just keeps the method matching the sales-side DocVend_VentilaCostiAggSconti.

The same division appears in other places. The taxable-amount computation in the sales code and the rapporto ratio in the purchase totals need a zero-total case that yields zero, and I still need to look for other spots. A test should build a return where +10 and -10 rows cancel, run DocAcq_ComputeTotali, and assert the Totale is 0. It should also confirm that a new DocAcqRiga reports a CostoNettoArticolo of 0.